When a goods-received note for a supplier that delivers through Bidfoods is filled in from the supplier's online delivery, the lines come out wrong. Each line gets a random product rather than the one delivered, and the excl and incl totals are swapped. The lines should be the venue's matching product with the correct totals, so that stock on hand and last prices come out right.

When building order lines from the online GRV rows, the code fills TotalExcl from line.ExtendedCostIncl and TotalIncl from line.ExtendedCostExcl, so the two totals are crossed. Then, in the handler that adds the selected products, when a product has no ProdID (it comes from the supplier rather than the venue's catalogue), it loops on SdlCache.GetProduct(rnd.Next(1078, 1292)) until it hits something. That is a placeholder that picks an arbitrary product from a fixed ID range. It breaks on any database outside that range, and it could spin forever if none of those IDs exist.

I'll swap the two totals back. For the product, I'll look up SdlCache.Products by a Name equal to product.SupplierProduct, so the venue's own product with the same name is used. I'll use FirstOrDefault with no loop, so no match leaves prdouctDetails null. The code after that needs a look to check it copes with null. The Random instance goes away. A test should open a GRV for an online supplier with a venue reference, enter the invoice number, and check that only that venue's row appears, with the correct product and totals (Sugar, 5, 50, 57.5). It should then check stock on hand and the last price after saving. This needs openCard from the account tests to become internal.